The bank's tuning numbers and item graphics sit as local constants inside individual methods: the bank box graphic, the minimum check amount, the check graphic and the per-withdrawal gold cap. Only the check maximum is defined where the rest of the class can see it. This makes the bank rules hard to find, adjust, or refer to from other code and tests. I want every bank limit and graphic defined once, next to the existing check maximum, with in-game behaviour and messages unchanged.

Right now BankBoxOf creates a missing bank box using a local graphic constant of 0x0E7C. Check writing rejects any amount below a local 5,000 minimum or above the shared CheckMax, and spawns the check with a local graphic of 0x14F0. Withdrawal rejects any amount above a local 5,000 cap. The two 5,000 values look the same but are separate rules: the lower bound on checks and the upper bound on a single withdrawal. So I keep them as two named values, CheckMin and WithdrawMax, instead of merging them into one. Putting them beside CheckMax, together with BankBoxGraphic and BankCheckGraphic at class level, means each method refers to a name and not a number buried in its body. Turning them into runtime configuration would go beyond what this needs.

The new class-level constants have to be declared with exactly the old values, probably next to CheckMax somewhere in the class, so the method bodies just switch to the shared names. Nothing else should move. Check bounds stay inclusive, a zero or negative withdrawal is still silently accepted, criminals and players with no banker nearby are handled exactly as before, and the notification text is still formatted with N0.

Tests should cover both edges of each range. A check one below CheckMin is refused and CheckMin itself is accepted. CheckMax is accepted and one above it is refused. A withdrawal of exactly WithdrawMax goes through and one more is refused with the "Thou canst not withdraw more than" message. A newly created bank box and a written check should still carry their previous graphics.